The schedule configuration form is hard to read and review. Its camera loops, the camera lock setup, the caption loading and the camera-change handler use locals with meaningless names such as num, num2, num3, text and oemDescription. They also carry clutter: a string is set to null twice, and there are temporaries that are used once. The recording configuration form is getting the same cleanup. I want this form to match it, using names that say what each value is. Behaviour must stay exactly as it is now.

In this form, SetCameraTypes counts a local num from 0 while it stays below 32. For each slot it passes the camera type from Module1.GetCameraType to scheduleDlg1.SetCameraType. LockUnavailableCameras first stores the result of FindAllowedCamera in a temporary, copies it into m_nCamNo and selects it. It then walks num3 from 0 while it stays below m_nCamCount. Each camera is locked when IsCameraAllowed is false, and num2 records the last index where it is true. CameraCount becomes num2 + 1. LoadOemSkin builds the Captions folder path in text and sets oemDescription to null twice. It reads LB_WINDOW_TITLE from Schedule.ini with the default "Schedule Configuration" and assigns the result to Text. The camera-change handler reads nParam1 into num, pins values of 32 or more to 31, moves the selection there and stores the result in m_nCamNo.

Nothing here is broken. The only problem is readability. With three different num variables, it takes real effort to see which one is the loop index and which one remembers the last allowed camera. The recording form is being renamed to nCamNo, sCaptionFolder and sTitle, so I will use the same names here for consistency. The loop index in both loops and the handler's local become nCamNo. The tracker in the lock loop becomes nLastAllowedCamNo, because that is exactly what it holds: the last index for which IsCameraAllowed returned true. The caption path becomes sCaptionFolder and the title becomes sTitle.

Beyond renaming, I will remove redundancy wherever it cannot change anything. The second null assignment to the title is dead, since it is already initialised to null and only the caption path is assigned in between. I will assign the FindAllowedCamera result straight to m_nCamNo and pass m_nCamNo to SelectCamera. That is the same value, because nothing runs between the two statements. In the closing path, the MethodInvoker temporary can be built inline inside BeginInvoke. I will leave the do/while shapes and the guard on m_nCamCount alone. Rewriting them as for loops would be tidier, but the recording form keeps the same shape, and keeping the structure makes the renaming easier to check.

The edge cases I need to preserve are these. If m_nCamCount is zero or negative, the guard skips the loop, nLastAllowedCamNo stays 0 and CameraCount becomes 1. If no camera is allowed, the result is also 1. SetCameraTypes still queries a fixed 32 slots. The handler still clamps at 32 and above and calls SelectCamera(31) only in that case. The existing comments describe the code at the level of behaviour, not variable names, so they stay as they are.

Nothing else should need to change. All the renamed identifiers are locals, so no callers are affected. m_nCamNo and the scheduleDlg1 calls keep their names and their order. I should still build the project and search the file for any leftover num or oemDescription in these methods.

A test should show that the visible results are the same as before. That covers the selected camera after FindAllowedCamera, the lock state of each camera, and CameraCount for a mixed pattern such as cameras 0 and 5 allowed out of 8, which gives 6. It also covers the case with none allowed and the case where the count is zero. The window title should come from Schedule.ini, or fall back to the default when the key is missing. A camera change with nParam1 at or above 32 should end on camera 31. On close, the form should still cancel the first close and call Close later through BeginInvoke.